Some local variables in the ListLabel component have names that say nothing about what they hold, and that makes the designer-print and detail-row code harder to read and review. The saved preview control setting is held in a variable called "temp" in two places. The enumerator over the detail source is called "dr1", right next to a record variable called "dr". Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same enumeration order, the same restore of the preview control, and the same cleanup order.

There are two places where the current PreviewControl value is saved before designer printing. One is the print-progress path that may set up a designer-print core. The other is the designer-launch path, which switches PreviewControl to "LLDesignerPreview". Both stash the old value in a local named temp. After coreForDesignerPrint is disposed, or after the designer closes, they write it back. The name temp says nothing about why the value is kept. A reader has to trace forward to the restore to learn that it is the previous preview control.

In the recursive detail-row definition, the enumerator over DetailSource is called dr1. The loop body declares an LlDataRecord named dr. Those two names differ by a single character but hold very different things: one is an enumerator, the other is a record. That makes it easy to misread which is being advanced and which is being cast. The enumerator is reassigned halfway through, when the second pass over DetailSource starts, so the confusion runs through the whole method.

This is a pure rename. I'll call the saved value oldPreviewControl in both places, so the restore line reads as what it does. I'll call the enumerator detailEnumerator, which names both its source and its role. I could rename dr as well, or the oddly capitalised ChildRows local, but I'll keep the change narrow. Once the enumerator has a clear name, dr stops being ambiguous. ChildRows is a separate style matter.

Nothing else should move. The two loops still call MoveNext in the same places. The enumerator is still re-fetched from DetailSource.GetEnumerator() for the second pass. DefineRecord and RecursivelyDefineDetailRows get the same arguments. The "can be overridden by event" comments stay. On the designer side, the order stays as the existing comment describes: restore the preview control, dispose the core, null it, then unhook AutoDesignerPrintJobHandler. One declaration uses object and the other uses var. I'll leave both types as they are to avoid any semantic drift.

These are locals, so no other file refers to them, and I don't expect anything outside the method bodies to need an edit. I still have to rename every use inside each method, including the Current casts in both loops. A leftover dr1 would simply fail to compile. I also need to check that oldPreviewControl and detailEnumerator don't shadow a field or another local in those scopes.

For tests, behaviour must stay identical. Existing coverage of designer printing should still confirm that PreviewControl returns to its prior value after the designer closes, and after a print pass that created coreForDesignerPrint. A detail-row test with nested child rows should still produce the same sequence of defined records, and should still leave the last detail row for the caller's LlPrintFields. If those tests aren't there, a check that PreviewControl is restored is the most useful one to add.